When a transition's completion callback starts another transition right away, the overlay is hidden and its bitmaps are freed as soon as the callback returns. The new transition then vanishes or breaks. Chained transitions should keep running, and the finished transition's bitmaps should still be freed.

The completion path copies `done` into a local and nulls the field, so the callback runs at most once. It then calls the callback inside a try, and the finally block always sets `Visible = false` and calls `Release()`. If the callback plays another transition on the same overlay, it probably assigns new `below`/`above` bitmaps and shows the overlay again. The finally then hides that new transition and releases the fresh bitmaps, which is the bug.

I capture `below` and `above` before the callback runs. Afterwards, if `below` is still the same object, nothing was restarted, and I hide and release as before. If it changed, I leave visibility and the new bitmaps alone and dispose only the captured pair. This assumes any restart replaces `below` and does not reuse the same bitmap instance, which still needs a look. It also assumes `lower` is non-null whenever this path runs; if it can be null, the else branch would throw. A test should chain a transition from the callback, check that the overlay stays visible, check that the old bitmaps are disposed, and check that the new bitmaps are still usable. It should also check that a callback that throws still hides and releases.